Several spots carry conversions that do nothing, such as dividing coin texture coordinates by one or casting values that already have the right type. They clutter the code, trigger analyzer noise and hide intent. They should go, with rendering and behaviour left exactly as they are.

In the coin tesselator, the UV bounds u1, v1, u2 and v2 are built by dividing fromX, fromY, toX and toY by 1f and then clamping to the range 3 to 13. Dividing by 1f does not change the value. Its only possible effect is forcing a float result. I believe fromX and its siblings are already floats, since x0 and z0 take them directly and the geometry beside them is float. If so, Math.Clamp picks the float overload either way, and dropping the division leaves the results identical. I still need to confirm the declared type of these locals. If they turned out to be ints, removing the division would turn u1 and the others into ints and could change later UV arithmetic.

The same cleanup applies elsewhere. In the coinbag block entity, the float cast wraps an int sum that only goes into a string. In the detail cell, TextureId is presumably already an int, so that cast is redundant too. No test should see any difference: coin meshes, coinbag shape names and GUI textures should come out the same. A render or snapshot check of coin UVs would pin that down.